Looking up a single ZenviraLive object by its ID returns the wrong object. Asking for a particular brand owner, colour specification, finish, palette, printing condition, substrate, workflow or working standard gives back whichever entry happens to come first in the service response, whatever ID was asked for. The ID argument has no effect. Each of these lookups should return the object whose ID matches the one requested, and null when none matches or the service returns nothing. Callers rely on these lookups to resolve references, so returning an unrelated object silently corrupts what they show and save.

Each of the eight by-ID getters (GetBrandOwnerForId, GetColorSpecificationForId, GetFinishForId, GetPaletteForId, GetPrintingConditionForId, GetSubstrateForId, GetWorkFlowForId, GetWorkingStandardForId) calls CallWebService with only the object type. It then checks that the document and its root are non-null and hands doc.Root.FirstNode, cast to XElement, to the matching single-element factory method. The Guid parameter is never read. So the result is always the first child of the root, and the caller gets the right object only when the wanted one is first or is the only one.

The cause is simple. CallWebService takes only an ObjectTypes value, so the request cannot be narrowed by ID and the response holds the whole list for that type. The getter then treats that list as if it held one item. Because the server cannot filter, the client has to: parse every entry for the type and pick the one whose ID equals the requested Guid.

I could loop over doc.Root.Elements() in each method, call the single-element factory on each, and compare IDs. I'd rather have the object factory turn a whole document into a sequence (BrandOwnersFromDocument, ColorSpecificationsFromDocument, FinishesFromDocument and so on) and apply FirstOrDefault with an ID predicate in each getter. That keeps the XML walking and the null handling in one place per type, not copied into eight methods. I still need to check whether the factory already has these plural methods. Where one is missing it has to be added, along with its declaration on the factory's interface. They should probably reuse the existing XFromElement methods for each child element.

The old code guarded against a null document or root in the getter. The new getters pass doc straight through, so each plural factory method must return an empty sequence for a null document or a document with no root. That way FirstOrDefault yields null and the "nothing found means null" contract holds. Non-element child nodes, such as comments or whitespace, should be skipped. The old FirstNode cast quietly turned them into null, but a sequence built from Elements() simply won't contain them. FirstOrDefault also needs System.Linq in this file, and each returned interface needs an ID property of type Guid. I'll confirm both. If an element fails to parse, the factory's behaviour decides whether one bad entry breaks the whole lookup, and that is worth a glance.

The Begin* asynchronous counterparts sit right beside each getter. They need a look to see whether they call these getters or repeat the first-node pattern themselves. If they repeat it, they carry the same bug and need the same treatment. BeginGetPaletteForId names its Guid parameter brandOwnerID, which is unclear and worth checking while I'm there. Any other callers that have worked around the old behaviour, for instance by checking the returned ID, can probably drop that workaround later.

Tests should feed each getter a document with several entries and ask for an ID that is not first. The test must check that the matching entry comes back, not the first one. It should also pin down that an ID missing from the document returns null, and that a null document returns null rather than throwing. A single-entry document should still resolve to that entry when its ID is requested.